The Yupoo album downloader saves the wrong photos, or none at all. In "detail" mode, the per-photo JSON request does not go to an address for the photo. It is built from a large block of the album page's HTML. In the other modes, each photo's download URL is "https:" followed by the page's showindex__children block, so every photo in the album gets the same unusable address. Each photo should be fetched from its own address in every mode, so that albums download completely and correctly.

The loop over album pages matches two blocks first: the showindex__children section (match) and the album__main section (match2). If either is missing, the page is skipped. Later, for each photo, the code builds the JSON address with string.Format("{0}/json", match2.Value, match4.Value). It builds the download URL with string.Format("https:{0}", match.Value, match6.Value). Both format strings have a single placeholder, so the per-photo argument in second position is silently ignored. Each request is built from the whole page-level HTML block. That is the cause. The per-photo matches are already computed and passed in, but never used.

I could switch the placeholders to {1}. I would rather drop the page-level argument entirely, so that each call has exactly one argument and the intent is plain. The checks on match and match2 stay as gates that skip pages without those sections. The comments that claim those blocks feed the photo URL or the JSON request become false, so I rewrite them to say only that such pages are skipped. The download and non-download branches end up producing the same text9. I am leaving that structure alone here.

Some points still need a look. match6 probably yields a protocol-relative path, since "https:" is simply prefixed. match4 needs to be something that can stand directly before "/json". I have not confirmed either. I should also check what happens when those per-photo matches fail, because an empty value would give "https:" or "/json" alone. A test should load an album page with at least two photos. It should assert that each photo gets a distinct URL taken from its own data, and that in "detail" mode the JSON request for each photo is built from that photo's match rather than from the album__main block.